The clothing shop menu still depends on the Boo and UnityScript runtime libraries. The only reason is that the icon child names ("icon0", "icon1", …) are built through a runtime addition helper. We want the menu to build those names with plain C# so the file no longer needs those two namespaces. The listener setup loop over the item icons should also read clearly as a loop over icons, because today it uses a counter named for digits. Behaviour must not change: the same icons get the same mouse-down, move and up handlers.

Right now the icon setup fills aryItemsIcon by looking up children of items_list_scroll by name. Each name comes from RuntimeServices.op_Addition("icon", iconIndex). That is the only thing pulling in Boo.Lang.Runtime. UnityScript.Lang seems to have no remaining use here either, but I'll confirm that when the using goes and the file compiles. In C#, "icon" + iconIndex with an int gives the same "icon0", "icon1" strings, so the lookup through getChildByName should find the same children. Dropping both usings is then just cleanup.

Later, the loop that attaches MOUSE_DOWN, MOUSE_MOVE and MOUSE_UP handlers (onPressList, onMoveList, onUpList) runs over aryItemsIcon with digitIndex. The name says nothing about what is being walked. iconIndex is already the counter that filled the same array, so I'll reuse it. That makes the two loops obviously about the same elements. I'll leave the digitIndex field declaration alone, because other loops may still use it, and I won't check that here. Reusing iconIndex is fine because its earlier loop has finished by the time this one starts; both reset it to 0.

The comment above the lookup warns that a missing child name leaves a null slot, which makes the listener loop throw. My change doesn't touch that, since the names produced are the same. A useful check is that after initialisation every slot of aryItemsIcon is non-null and matches the child named "icon" plus its index. Each icon should have the three list handlers attached once. I'd also build the project to make sure nothing else in this file quietly relied on the removed namespaces.